Photos collected from Bing search results get a bad name. The name is taken from the result's date span as raw HTML, tags and all, and it is empty when a result has no date. Each photo should instead get a clean, non-empty name that is unique within the search.

In the Bing search parser, each result item is matched against `<span class="news_dt">…</span>`. The whole `mtime.Value`, markup included, is passed as `sTime` in the fifth slot of `setPhotoInfo`, or an empty string when the span is missing. Judging by the sibling fixes to `createPhoto` calls, that slot is probably the photo's name or title. So names come out as HTML fragments, or blank.

Capturing only the inner text would strip the tags. But a date is a poor name: many results share one, which would probably cause collisions, and items without the span would still be nameless. `itemId`, built from `startIndex + indexCount + 1`, is already unique per item, so I pass it in that slot and drop the date regex entirely.

A test should check three things. The first kept photo of a page with `startIndex` 0 gets the name "1". A result without a date span still gets a non-empty name. No name contains angle brackets.